Remoting wrapper properties such as Frc and Goal always return a new wrapper, even when the underlying implementation value is null. Callers then get a non-null IPoint3 whose Implementation is null, and it fails later. These getters should return null when the wrapped value is null.

Right now the Frc and Goal getters build a new RPoint3 around Impl.Frc or Impl.Goal with __Sync, whatever those hold. When the native side has no point, the caller gets a wrapper around null instead of null. It looks valid, so a null check never catches it, and the failure shows up later when something reaches through it. The same pattern sits in many other remoting wrappers: P, Pt, Tv, Tf, Plane, BestWorld and the rest, across RPoint2, RPoint3, RPoint4, RMatrix3, RBitArray and other wrapper types. The fix has to be uniform everywhere.

In each getter I read the Impl property once into a local. If it is null I return null, otherwise I wrap it. Reading once avoids a second remote call and a race between the check and the wrap. I leave the setters alone. They still cast to the concrete wrapper and throw on null or on a foreign IPoint3. Tests should check that a null Impl value gives null, and a non-null value gives a wrapper around it.